Several identifiers across the project are misspelled, which makes the code harder to read and search. The worst is the Vuforia controller's public initialization event, "VuforiaInitilized". These names should be spelled correctly, and every subscriber should keep working exactly as it does today.

VuforiaController exposes a public Action named VuforiaInitilized. Once Vuforia is ready, the controller gets the ObjectTracker, sets continuous autofocus, marks itself initialized, and raises the event through OnVuforiaInitilized, which checks for null first. The misspelling is harmless at runtime. The problem is that it is part of the public surface, so subscribers have to copy the typo. DataLoader already names its handler VuforiaController_VuforiaInitialized, so its subscription line and its handler name disagree. I am renaming the field and the private raiser together so they stay consistent. Behaviour does not change.

Because the event is public, every += and -= has to move to the new name. DataLoader subscribes in its constructor and unsubscribes in Release, so both lines need updating. Any other subscribers still need a search to find them. While I am at it, I will fix similar typos elsewhere: the SwipeDetector actions, CreatSprite, VerificationEfffect, and amountProgreesByEffect. I am leaving ResponceServerStatus alone, because it is a type name that may be used more widely. No new tests are needed. A successful compile shows nothing still uses the old name. A quick run should confirm that DataLoader's handler still fires after initialization.